Tapping the add-to-calendar button crashes the app on a phone with no calendars, or when the user has denied the app calendar access. Instead, the tap should quietly do nothing, with no toast or other output, so a missing calendar or a refused permission never takes the app down.

Right now the handler fetches the calendars with CrossCalendars.Current.GetCalendarsAsync() and takes calendars[0] without checking. Two cases break it. An empty list makes the indexer throw. A refused permission makes the call itself fault with UnauthorizedAccessException, which escapes the async command. I want both cases to return early, before any reminders are built or any event is written. So I catch only UnauthorizedAccessException around the fetch, not every exception, because other failures should still show up. Then I use FirstOrDefault and return if the result is null. Showing a toast would also be possible. But the expected behaviour is silence, so the handler ends quietly.

The test swaps in a fake ICalendars that either returns an empty list or faults with UnauthorizedAccessException. It taps CalendarAdd once for each case and asserts that Phone.Output is unchanged. It also restores the real calendars in a finally block, so later tests are not affected.